Saving or checking a contact person on the customer contacts subpage hands the database code values in the wrong form. They arrive as quoted SQL tuples rather than plain ID, column and value fields. Contacts should be checked, created and updated with their values stored exactly as typed, including apostrophes. The supplier contacts subpage has the same problem.

In both the check method and the insert/update method, the subpage calls GetSaveValues(lstCheckChanges, lngID) with no other arguments, so boolWithoutSigns is False. Each entry therefore comes back as an SQL tuple with a trailing comma and doubled quotes, for example "(7,'Name','it''s'),". The following code passes the list to a procedure through clsSQL_Proc, and that code probably expects pipe-separated "ID|Column|value" entries to split, not tuple text. The If and Else branches make the same call, so both need the fix. I pass True for boolWithoutSigns and skip the four optional parameters between, leaving them at their defaults (ClientID, Year, NTUser, Timestamp). Neither branch supplies those values here.

One edge case is a new record. With ID 0, the plain format used to leave the ID out, so a caller splitting on "|" would get only two parts. GetSaveValues therefore has to prefix "0|" in that case, which gives every entry three parts. CheckIsDeleted reads the same output, so its StartsWith test must now look for "0|" plus the column name. SubPage_Lieferanten_Ansprechpartner needs the same call change. A test should create a contact with ID 0, change it, and delete it. The stored value should contain an apostrophe and be saved as typed, not doubled or wrapped in quotes.